If the wizard is closed without pressing Finish (title-bar close, Escape, or another close path), the preview image it was showing is never released. The picture stays in memory and the image file can stay locked. Closing the wizard any way should release the preview image and its file.

At present the preview image in PreviewPictureBox is cleaned up only on the Finish path, which saves the index with m_Folder.IndexSave() and then calls this.Close(). The form's only lifecycle hook is WizardForm_Load, so nothing handles the image when the form closes any other way. The comment I plan to write says the preview still holds its file in that case. An unreleased preview image probably keeps the file open until the garbage collector gets to it, which can block renaming or moving the file.

Rather than copy the dispose call into every exit route, I'll hook the form's Closed event in InitializeComponent next to the Load hookup. Every close path raises that event, Finish included. The handler checks for null, disposes the image and sets PreviewPictureBox.Image to null. The null check covers a Finish path that has already cleared the image, or a preview that was never loaded, so there is no double dispose and no null dereference. A test should close the wizard without Finish while a preview is loaded and check that the image is released afterward.